Command-line parameters of the form name=value are dropped whenever the value itself contains an '=' character, so "pmwtoken=a=b" is silently ignored. Tokens and similar values often contain '=', such as base64 padding. They should be accepted with the whole remaining text kept as the value.

Each parameter is split on `splitter` with RemoveEmptyEntries, and only results with exactly two parts are used. A value that carries its own '=' produces three or more pieces, so the `Count() == 2` check fails and the parameter is thrown away. The existing comment says as much, and it is the reason a token with '=' in it never arrives. The fix is the Split overload with a count of 2, which stops at the first separator and leaves the rest of the string intact. I could instead search for the first '=' with IndexOf and take substrings. Keeping Split with RemoveEmptyEntries preserves the current handling of "manifest==x", which still yields two parts.

Some edge cases are worth checking. With a count, the empty leading piece of "manifest==x" probably leaves a remainder of "=x" rather than "x", so I need to confirm this against the runtime's behaviour. A parameter with no '=' still gives one part and stays ignored. A test should pin down that "pmwtoken=a=b" yields "a=b", that "manifest==x" behaves as it did before, and that a bare word is skipped. The comment has to be updated to match.